The service result types have a method that reports whether an operation succeeded and a static factory that builds an error result, and both carry names nobody can read. Every caller in the thought, link and attachment services has to guess what `if (!result.<unreadable>())` means. Rename these two members to `Succeeded()` and `CreateError(...)` across the whole codebase, keeping their behaviour exactly as it is. Error-handling paths should then read clearly at a glance, which makes reviewing and extending the services much less error-prone.

In the thought service, nearly every method follows the same pattern. It calls a lookup such as `___x_x__xx__xxx______x` or `_xxxxx__x___xx_x_xxx_xxx`, checks the returned result with an instance method whose name is unreadable, and returns early on failure. Failure paths, including the `catch` blocks that rethrow only when `System.Diagnostics.Debugger.IsAttached`, build their error results through a static factory whose name is just as opaque. Nothing about the logic is wrong. The problem is that the two most frequently used members of the result API are named so that no reader can tell a success check from a failure check without opening the declaration.

The fix is a straight rename. The instance check becomes `Succeeded()` and the static error factory becomes `CreateError`. I would rather rename the declarations than add readable aliases next to the old names. Aliases would leave two spellings of the same operation in circulation, and the unreadable one would keep spreading through copy-paste. A rename makes the compiler find every caller for me.

The factory needs care because it is overloaded. In this file alone it is called with a `(List<string>?)null` cast, with `thoughtsResult.Errors`, with an error-code value plus a message, and with a single message string. Other services also pass a `string[]`, a plain `List<string>`, and `filters`. Every overload has to move to `CreateError` together. If only some did, some call sites would silently bind to a different overload, or fail to compile in confusing ways. The null casts exist to pick a specific overload, so after the rename they must still resolve to the same one. I keep the casts exactly as they are.

The factory is a static member on the generic `ServiceResultBase<T>`. Some callers reach it through the closed generic type, and others reach it through a derived result type such as `__x_x_xx_x_x__x_xxxx_x_x.CreateError(...)` or `_xx___xxxx____x_xxx__xx_.CreateError(...)`. Both forms keep working after a declaration rename, because the derived-type form is simply inherited static access. I am not touching the success-side factories such as `_x____x_x_xxxx____xxx_x_`. Renaming those is a separate decision, and widening the scope here would make this change harder to review.

The change spans many files: the link-removal code, the rename-thought code, the idea and text helpers, and probably more callers I have not opened yet. I will let the build enumerate them rather than trust a search. One thing still needs a look: whether anything refers to these members by string, for example through reflection, serialization contracts or logging templates. A compile-time rename would not catch those.

For tests, the behaviour to pin down is unchanged semantics. An error result built from a list of messages, an array, a code plus message, or a null list must report `Succeeded()` as false and expose the same `Errors` it did before. A successful result from the lookup helpers must report true. One test should cover each overload of `CreateError`, including the null-list form used in the catch blocks, so that a future overload change is caught. Beyond that, a clean build of the whole solution is the main check that no call site was missed.